The data access cache base class in the web UI is not thread-safe. When several requests look up or create a per-method cache at the same moment, or one request clears all caches while another is using them, the shared collection of cache objects can be corrupted or throw during enumeration. Concurrent access to it should behave correctly under web-server load.

Right now GetCachedObject checks _cacheObjects.ContainsKey(methodName), creates a DictionaryCache named from _className plus "Cache_" plus the method name if the key is missing, and then reads the entry back. None of this is synchronized. Two requests can both see the key as missing and both write. A write can also overlap a read. ClearCache walks _cacheObjects with an IDictionaryEnumerator, calls ClearCache on each IDictionaryCache and then clears the collection. If another thread adds an entry during that walk, the enumerator probably throws, or an entry created mid-clear is lost in an inconsistent way. In a web app these methods are hit from many request threads, so this is a real race.

I'll take a lock on _cacheObjects in both methods. In GetCachedObject the check, the create and the return sit inside one lock, so the get-or-add is atomic. In ClearCache the whole enumerate-and-clear runs under the same lock. I prefer this to swapping in a concurrent collection because I'm not sure of the field's concrete type, and ClearCache depends on the non-generic enumerator cast. The lock keeps the code shape and only adds serialization. Calling cache.ClearCache() while holding the lock is acceptable as long as those inner caches don't call back into this object; that still needs a check. A test should hammer GetCachedObject and ClearCache from parallel threads and assert there are no exceptions and that each method name ends up with a single cache instance.